The third parameter of Convert and ConvertBack in RoundMyNumberConverter is spelled "paramater". It is a typo that reads badly and doesn't match the IValueConverter interface's own naming. It should be spelled "parameter" so the converter reads cleanly alongside the rest of the codebase's naming cleanup.

RoundMyNumberConverter implements IValueConverter. Both Convert and ConvertBack declare their third argument as "paramater". Neither body appears to use that argument. Convert formats the value with "{0:0}%", and ConvertBack just returns value.ToString(). So the misspelling is cosmetic. It is also the odd one out next to the interface's own parameter name. The same pass is renaming unclear locals in other files, such as temp_list, num, bl_factor and list_of_registers, and this typo fits that cleanup.

The fix is to rename the argument in both methods. Nothing else in this class changes. Interface implementation in C# matches by signature, not by parameter names, so XAML bindings that use the converter are unaffected. The one caller that could notice is code passing the argument by name, as in paramater:. That is unlikely, but a quick search of the solution for "paramater" will confirm there are no named-argument uses. No behavioural test is needed. The existing build and any converter tests should still pass unchanged.